When saving template settings fails, the cleanup after the rollback can delete the storage blobs of templates the user had marked for removal, even though the save never went through. After the reload, the configuration still points at those templates, so they break. If the save fails, the stored templates should stay as they were. Removed templates should only be cleaned up once the new settings have actually been saved.

In the closing handler, the save path calls Globals.Configuration.AcceptChanges() and then, on Azure, RemoveOldTemplates(removedTemplates). Both catch blocks, the DBConcurrencyException one and the general one, call LoadConfig(true) and then RemoveOrphanedTemplates(uploadedTemplates, removedTemplates). The try block only holds these two calls, so an exception comes either from AcceptChanges or from RemoveOldTemplates after a successful save. In the first case the reload brings back rows that still reference the removed templates. The comment above AcceptChanges says those blobs must stay in place so the rows stay valid, yet the cleanup is still handed removedTemplates. I expect RemoveOrphanedTemplates deletes the blobs in that second list, but its body still needs a look to confirm.

I'll set a local flag just before the try and flip it right after AcceptChanges returns. Both catch blocks then pass removedTemplates only when the flag is set, and an empty List<Guid> otherwise. I'm keeping the existing method signature instead of splitting the cleanup call apart. In the concurrency catch the flag will in practice always be false, but I'll use the same expression in both catches to keep them consistent. A test should make AcceptChanges throw and check that the removed templates' blobs still exist afterwards. A second test should make RemoveOldTemplates throw after a successful save and check that the removed blobs still get cleaned up.